On a restart with offline gold due, listeners of SceneChageEnd run before the newly loaded scene has started. The rest-gold popup, row labels and idle characters can then misbehave or throw. SceneChageEnd should fire only after the new scene is running, so the offline payout is shown once and the rows are labelled.

The coroutine calls SceneManager.LoadScene additively and pushes a SceneInfo onto mStack. It finds the root with GameObject.Find. Then it clears mChanging and raises SceneChageEnd, all in the same frame. An additive LoadScene does not start the new scene until the next frame, so its objects have not run Awake or Start yet. Listeners that touch the scene, such as those showing the rest-gold popup or labelling reinforce rows, probably find it unready. The same-frame GameObject.Find may also return null. That I still need to check.

Loading asynchronously would be a bigger change, so I yield a single frame after the load and before clearing mChanging and raising SceneChageEnd. The event then means the scene has started, and I will update the summary comment to say so. Keeping mChanging true through that frame blocks overlapping changes. A test should restart with offline gold due, then check that the popup appears, "Lv1" labels and a character exist, there are no exceptions, and gold is paid only once across a second restart.